A standard has no way to carry its proof controls, the per-file measurement references that proofs are checked against. They get lost when a standard is copied, so the file-load service cannot find and restore missing ProofControl files for a standard. Standards should hold these proof controls, keyed by file, and keep them through copies.

Right now the standard class holds an ID, a Name, a ContextID, its details and its printer paper types. Its copy-from-source method copies those and refills the details, optionally filtered by onlyDetailIds. Nothing records which ProofControl files belong to the standard. I want a dictionary from file path to StandardProofControl on the standard, exposed as a get-only property so callers add to and remove from the same instance. The copy method then builds a new dictionary from the source's entries.

That copy is shallow. The dictionary is new, but the StandardProofControl objects are shared with the source, so changing the patches on one standard's proof control would show up in the other. I accept that for now but should still look at whether anything edits proof controls in place after a copy. The onlyDetailIds filter does not touch the proof controls, which belong to the standard and not to a detail. Serialization and the file-load service's reference gathering need to read this property, and that still needs a look. A test should check that copying gives an equal but separate dictionary: adding a key to the copy must not change the source.